When BUY and SELL hotkeys are pressed in quick succession, the terminal answers each in turn through its single result file. Today the app's log may not pair each answer with its own command, so a rejection could appear against the wrong trade. Each command should be logged with its own answer.

The trading test already checks that a hotkey press writes one queue line, "BUY|EURUSD|0.01|0|0". The terminal replies through a single file, hotkey_result.txt, which the app reads and then deletes. When a second command follows before the first answer arrives, the app probably tracks only the latest command, or one pending command, so the first reply gets tagged with the wrong command. I want to fix this by keeping the commands that are still waiting, oldest first, and giving each incoming result to the next one in line. I don't want to guess the command from the reply's text alone.

The test presses SELL, waits about 80 ms, then writes a REJECTED reply for BUY and waits for the file to be consumed. Next it writes a FILLED reply for SELL. It then asserts two things: the log line containing "REJECTED - market closed" mentions BUY, and the line containing "✓ FILLED" mentions SELL. Each of those lines must occur exactly once.